In the PVP progress/result popup, a player or bot with no shot on the current hole yet is shown with a stale or wrong result. For shot data it falls back to the first shot, which is wrong and can throw. Pressing Replay with no ranking row selected can also crash. The row should show no result for that player, and Replay should do nothing until a slot is selected.

Right now the loop walks rUserInfo.shots, leaving num2 on the last shot that matches this hole and counting those matches in hit_count. After the loop it indexes shots[num2] with no check, so with no match num2 is still 0. That reads some other hole's shot, or throws if the shots list is empty, which can happen for a bot. The old comment already warns about that throw. The fix is to use hit_count, which the loop already keeps. When it is zero, I set user_ground to eShotResultType.MAX as the "no result" value and skip the Result and progress branches. I avoid a num2 = -1 sentinel because hit_count states the case more clearly. I still need to check that the row display treats MAX as blank and does not index a lookup table with it.

OnBtn_Replay indexes ranking_items[selected_slot] whenever the popup is a Result and sortedPVPUserInfo is set. If no row has been picked, selected_slot is probably negative and the index throws. Adding selected_slot >= 0 to the guard fixes this. Tests should cover a user with an empty shots list, a user with shots only on other holes, and Replay pressed before any selection.